The admin controllers fetch services from the Windsor container with an untyped indexer lookup, `container[typeof(ICompanyService)] as ICompanyService`, and then cast the result. We want every service lookup to use strongly-typed resolution instead, so the code is clearer. It should also fail visibly rather than quietly producing null.

Right now each action takes DefaultHttpApplication.Container and indexes it by type, for example in the IsExist check and in the Create call that reads the acctnumber, acctname, acctnote and acctneeddata session values. The `as` cast hides a type mismatch: if the container hands back something unexpected, companyService becomes null. The failure then shows up later as a NullReferenceException on IsExist or Create, far from where the lookup went wrong. Resolve<ICompanyService>() is typed at compile time, and a missing component should surface from the container itself, which I still need to confirm for the Castle version we reference.

The same pattern is repeated across the admin controllers and the PublicCls helper. It also appears for ILoggerFactory and IMembershipService, so I will replace all of them in one sweep rather than fixing only this file. I am keeping the per-action container lookup as it is and not moving to constructor injection, so the change stays mechanical and behaviour otherwise stays the same. Some of the same files also move their import from Proplanner.Win32 to Framework.Win32. A test should confirm that these actions still resolve a working ICompanyService and that the create flow still produces the paged companylist.